In TimeRecord, the private field that stores when the last shot was fired has a name that reads like a duration, not a moment in time. That misleads anyone reading OverGap. The field should be named for what it holds, and behaviour must stay exactly the same.

TimeRecord keeps a private DateTime, shootGapTime, initialised with new DateTime(). The comment above it already says it is the time of the last shot. OverGap subtracts this field from DateTime.Now. If the elapsed seconds are at least gap, it sets the field to now and returns true. Otherwise it returns false. The name suggests a gap or interval, which clashes with the elapsed-seconds local nowGap and the gap parameter. Renaming the field to lastShootTime makes the subtraction read naturally.

The field is private, so the rename only touches its declaration and its two uses inside OverGap. No callers depend on the name, though related files may get similar cleanups that still need a look. Semantics stay identical. The initial default DateTime still makes the first call return true for any reasonable gap. The >= comparison and the reset-on-success stay as they are. A test should confirm that the first call passes, that an immediate second call with a positive gap fails, and that a call passes again once the gap has elapsed.